The talents a player sockets on a hero's talent page never reach the battle. Every way the left player is set up in GameController gives each of the three heroes the same default talent data, whatever the player has equipped or learnt. So a player who equips something like Refit or Hawkeye on a hero sees no effect in the duel. Each hero the player brings should fight with the talents on its active page, at the level it has actually learnt. A hero the player does not own, or an empty socket, should bring no talent.

In three places the GameController sets up leftPlayer: the single-player tower path, the networking-switch path and the connected/offline path. Each one calls SetInitPosition with a Talent[][] built from three calls to Singleton<TalentManager>.Instance.LoadTalentData() with no arguments. The result ignores iheroTypeArray and the player's data entirely. That is the cause: nothing carries the hero page's talent page into the battle set-up.

I want one place that, given the hero array, returns a three-slot Talent[][]. All three call sites then pass EquippedTalents.Of(iheroTypeArray). I could patch each site inline, but that would copy the lookup three times. The rule should also be readable the same way Define.PveGroup reads it, so it belongs in a small static helper.

The rule works per hero. Look up the hero's type name in CrossScene.PlayerOwn and take MainTPage if it is active, otherwise ViceTPage. For each socket, find the learnt TalentX in role.TalentList. The level is Level, or Level − 1 while LearnTime is not zero, because the next level is still being learnt. Only levels above zero count. The resulting list feeds the LoadTalentData overload that takes a list.

There are several edge cases. A PlayerOwn that is null, or that does not contain the hero, yields an empty list. A null socket or a null ID is skipped. If the hero array holds fewer than three entries, the remaining slots still get an empty talent array, so the result is always three long. I still need to check that the list overload of LoadTalentData exists and accepts an empty list. The battle scenes that count gold also need the fight-coin panels built, so the scene builder gets a FightCoins node.

A test should equip talents on every owned hero's main page through CrossScene.PlayerOwn, for example Refit 3, Hawkeye 5 and Vampire 5. It should then start a PvP duel against the AI and check that the effects show in play: extra bullets, a longer aim line, and the lifesteal on every third hit.